Choosing a play option that is not "前二复式" can crash the form with a null reference if no cell-click handler object has ever been created. The same happens on the other play screens. Switching options should never crash. When no handler exists yet, the grid should simply have no click handler attached.

Right now, after the selection switch, the code always re-subscribes dviewRotationList.CellClick to MainForm.m_I_CodeTransformCellClick.dgvCodeRotationNumberList_CellClick. In this form, only the "前二复式" branch creates that shared static object. If the first selection is anything else and no other form has set it, the field is still null, and building the delegate dereferences it and throws. The code comments already admit this ("If none was ever created, this throws"). I'll guard the subscription with a null check and reword the comment to say nothing is attached. I could instead create a default handler object in every branch, but that would give plays that don't need grid clicks a behaviour they never had.

The same unguarded line appears in several other play forms, so they all get the same guard for consistency. A test should select a non-"前二复式" item first and confirm no exception is thrown and no CellClick handler is attached. It should then select "前二复式" and check that clicks reach the handler.